This user control no longer builds against the current shared Mivatix.Common library. Its calls that format positioning error, travelled distance, treated area and work capacity, and the screenshot feature, still use unit and folder names the library no longer defines. I want the control to build again with unchanged behaviour: imperial and metric readouts stepping between units at the same thresholds with the same decimals, area and capacity labels in acres or hectares, and screenshots still saved as JPEGs in the diagnostics screenshot folder. Operators rely on these readouts and on captures for support.

This control builds its display strings by calling UnitConverter.Convert with a value in SI units, a target unit, an out string for the label, and a digit count. For the two positioning-error readouts it tries inches first and switches to feet when the absolute result exceeds 100. On the metric side it tries centimetres, then metres. Distance goes to yards, and at 500 or more it rewrites only the text in miles; metric goes to metres, and at 1000 or more it rewrites the text in kilometres. Field and untreated area, treated area, total area and capacity times 3600 are labelled in acres or hectares. The screen-capture handler writes a timestamped JPEG into a diagnostics folder.

The references use short member names: LengthUnit.@in, ft, cm, m, yd, mi, km; AreaUnit.ac and ha; DiagnosticFolder.ScreenCaptures. The library now spells these differently. LengthUnit has Meter, Centimeter, Millimeter, Kilometer, Foot, Inch, Yard and UsMile. The area converter switches on Ha, Ac and MetricAre. MivatixEnvironment.DiagnosticFolder lists ScreenshotLog, with no ScreenCaptures entry. So the fix is to map each old name onto its counterpart: @in to Inch, ft to Foot, cm to Centimeter, m to Meter, yd to Yard, mi to UsMile, km to Kilometer, ac to Ac, ha to Ha, and ScreenCaptures to ScreenshotLog. The field-list control is being updated the same way, with LengthUnit.M to Meter, YD to Yard, MI to UsMile and AreaUnit.HA to Ha, so one naming applies across the UI.

I could add lowercase alias members to the enums instead. I reject that. Aliases share values with the real members, so a switch like the converter's metres helper could not list both as case labels. The library would then carry two spellings for every unit. Updating the call sites is mechanical and keeps one source of truth.

The thresholds only hold if conversion still divides by the size of one unit in metres. The new converter does: inch 0.0254, foot 0.3048, yard 0.9144, mile 1609.344, kilometre 1000, centimetre 0.01. Areas divide by 10000 for hectares and 4046.8564224 for acres. The label is the value formatted with "F" plus the digit count, a space, then the symbol, for example "3.28 ft". I should check that the existing labels expected that shape, especially the capacity string, which gets "/hr" or "/h" appended. The deeper fallback branches beyond feet and metres in both error readouts still need a look, to be sure every unit they name has a member. I also need to confirm that the distance branch's habit of changing only the text, not disOut, is what the later code expects.

Beyond this file, every other caller of LengthUnit, AreaUnit and the MivatixEnvironment folder enums probably needs the same pass. DataFolder.Arable becoming Fields in the field list suggests that. A project-wide search for the old member names, then a full build, is the check. The screenshot path depends on ScreenshotLog resolving to a real folder under the diagnostics tree, and the environment class says it creates folders on request.

Tests should pin the converter outputs this control depends on. With 0 digits, 1 m in inches reads "39 in". Feet and yards give the expected numbers. 1609.344 m reads "1.000 mi" with 3 digits. 1000 m reads "1.000 km". 10000 m² reads "1.00 ha", and 4046.8564224 m² reads "1.00 ac". A test for the capture path should confirm GetFolderPath with ScreenshotLog returns an existing directory, so bmp.Save succeeds.